The game tests each hand-roll their own "wait until X happens" loops. These loops use different step sizes and iteration caps, so timeouts are inconsistent and hard to read. Waits such as emptying a magazine in JobTests or holding fire until a number of kills should all share one clear, uniform time limit.

In JobTests, after pressing fire, the test polls Text("Bullets") for "0/12" with up to 200 steps of "wait 0.02", which is about 4 seconds. FireUntil in GameTest does a similar loop, but with 200 steps of "wait 0.1", which is about 20 seconds. So two loops that mean the same thing have different effective timeouts. The short one is probably the riskier of the two if emptying the clip ever takes longer than expected.

I'll put one protected static helper in GameTest that takes a Func<bool> and steps "wait 0.02" up to 1000 times, which caps the wait at 20 seconds. FireUntil and the bullet wait both go through it. Keeping FireUntil's old 20-second ceiling while using the finer step means no existing wait gets shorter. The helper checks the condition before each wait, so it returns at once if the condition already holds. Like the old loops, it falls through silently on timeout and leaves the assertions that follow to fail. The bullet test still expects "0/12" after the wait and a flickering Reload prompt.